The player attack script is hard to read and maintain because many private names are misspelled or meaningless. Examples include a camera anchor called `CamePos`, a distance called `minDistnace`, an impact-sound helper called `ImapactSound`, and methods named only `ll` and `g`. A couple of locals in the target-facing code are computed and never used. I'd like the private names spelled correctly and made descriptive, and the dead code dropped. Gameplay must not change: combat, sounds, the camera attach and the delayed level-failure after death should all behave exactly as they do today.

This script drives the player's combat. It faces the nearest valid enemy and picks a new target when the current one is busy or dead. In `OnCollisionEnter` it applies hits with particles, sounds and health updates. When player health runs out, it plays the death animation and schedules level failure. The logic works, but the private vocabulary is full of typos: `CamePos`, `intantiatedEffect`, `minDistnace`, `playerImapactAudiosource`, `ImapactSound`, `newInde`. Two methods, `ll` and `g`, say nothing about what they do. Anyone reading the hit-handling blocks sees `ImapactSound` fifteen times and has to wonder whether it differs from the correctly spelled call next to it.

My plan is a pure rename with no behaviour change. `ll` parents the camera to the "CamPos" child and copies its position and rotation, so I'll call it `attachCameraToCamPos`. `g` only calls `GMScript.instance.levelFailed()`, so `failLevel` fits. The fields and locals get their obvious correct spellings.

In the branch where the player looks at an enemy, `direction` and `angle` are computed and never read. The `LookAt` right after them does the real work, so I'll delete both. This also removes the odd `Vector3.Angle` call against a world position, which meant nothing anyway.

The serious hazard is string-based lookup. `g` is called through `Invoke("g", 2)`. If I rename the method and miss the string, Unity fails silently at runtime and the level never fails after death. So I'll change the string to "failLevel" in the same edit. I'll also check that nothing else calls these private methods by name. Animation events or `SendMessage` could target `ll` or `ImapactSound`, and `ll` has no call site in this class as far as I can tell. That needs a look in the animation clips before I trust the rename. The `player.transform.Find("CamPos")` and `GameObject.Find("PlayerImpactAudioSource")` strings refer to scene objects, not to my identifiers, so those strings must stay as they are.

I'm deliberately leaving several misspellings alone. `particalEffect`, `toatlHealth` and `playerhealthImage` are public fields. Renaming a serialized field drops its inspector assignment unless I add a `FormerlySerializedAs` attribute, and other scripts may read them. That's a wider change than this cleanup should make. The class name `AttakingScript` is tied to the script asset and its component references, so it stays too. `fatemIndex` is a local whose intended meaning is unclear, so I'm not guessing at a new name. The target-selection logic is unchanged apart from the names: the `Mathf.Infinity` reset, the `isDied` checks, the wrap-around choice of starting candidate and the distance thresholds of 3 and 1.

The project should compile cleanly once the renames are done, since every changed symbol is private or local. To verify, I'll run a fight in play mode. Punch and kick impacts should still play their impact clips through the player impact audio source. Particles should still spawn and be destroyed after a second. When the player's health reaches zero, the death animation should play, enemies should stop, and the level-failed screen should appear two seconds later. That last check is the one that would catch a mismatched `Invoke` string.